Parsing a calibration date fails or gives a corrupted date whenever the date part is shorter than ten characters but not in the exact "dd/mm/yy" form. Examples are a short item, or a single-digit day or month. Two-digit years should still be expanded with "20", and any other short date should be kept as written, without failing the parse.

In the DATEOFCAL case the code splits the item at the first space to get datePart and only checks its length. If datePart is under 10 characters, it takes item.Substring(0, 8) and inserts "20" at index 6, so it assumes the year always sits at characters 6–7. An item shorter than 8 characters throws inside Substring, and the catch then returns false. A date like "1/2/19" yields garbage: eight characters of item, which may include part of the time, with "20" placed in the wrong position. The parser in the other CALVEREN data class has the same hard-coded offset, so I am fixing both the same way.

Instead of fixed offsets, I'll scan back from the end of datePart over trailing digits to find where the year starts. I only insert "20" there when exactly two digits trail and datePart is under 10 characters. Otherwise the existing else branch keeps the value. Tests should cover "31/12/19 10:00" → "31/12/2019", "1/2/19" → "1/2/2019", a short non-date like "abc" kept as-is without an exception, and a four-digit-year date left alone.